Bulk import skips a subfolder whose photos have upper-case extensions such as C.JPG. No group is created for it and its pictures are never added. Files ending in .jpg in any letter case should be recognised, so that camera folders import as expected.

Today clsImport finds pictures with Directory.GetFiles(dir, "*.jpg") in several places. That call decides whether a folder gets a group at all, and it also builds strFiles for adding pictures. Whether that pattern matches ".JPG" depends on the platform and file system. On a case-sensitive file system a folder holding only C.JPG looks empty, so it never becomes a group. I plan to list every file in the folder and keep the ones whose lower-cased name ends in ".jpg". That gives one explicit rule everywhere and doesn't depend on how the OS handles wildcards. A side effect is that this also drops names like "x.jpgx", which the pattern might match on Windows.

Every GetFiles "*.jpg" call in the import paths needs the same replacement, or the group check and the file list will disagree. For the test, I'll change the J16 fixture so the 2009-07-01 folder contains only C.JPG. The test should then confirm that the folder still becomes its own group and that the picture gets added.